Comments in the test suite and in TubeSystem's waste state names still refer to the projects by bare numbers like 012, 014 and 015. A reader who does not know the old numbering cannot tell which project is meant. The comments should name the projects directly, such as TubeScan, TubeSystem and TubeWpfControls, so the tests explain themselves. No behaviour should change.

In the TubeWpfControlsTests class, the summary says the tests cover "the values 014 and 015 share" and run "through 014's own calls". Two comments in the test bodies say "012 stops the rewinder's map with StopUpdate" and "012 closes the roll map window with Close". The other test files use the same shorthand. TubeSystemTests and the storage tests call TubeSystem 014, the shape manager tests call TubeScan 012, and the nqEye tests call TubeCalibration 008. The waste state enum in TubeSystem credits 010 with some of its names. Test method names such as CloseActionsTubeScanSetsAreTheOnesTheRollMapWindowKnows already use the real names, so the comments disagree with the code beside them.

I will replace each number with the project name it stands for, using the names those same files already use: 012 is TubeScan, 014 is TubeSystem, 015 is TubeWpfControls, 008 is TubeCalibration, and 003 is TubeScanShutDown. In the enum I will write "the defect file" for 010 instead of inventing a project name for it. Only comment text changes, so there is nothing new to test. The Assert.Equal checks on NotifyAction and CloseAction stay exactly as they are. A method name like WasteNamesOf012AreTheStatesTheCalculationProduces still carries the number, and renaming it is a separate job. I will also search the rest of the project for any remaining bare numbers.